When the cricket scenes are assembled, the panels that the game code only reveals on an event all start visible: the help/waiting panel, the "not enough coins" panel, the match-stopped panel and the two ticket cheat sheets. The cheat sheets and help panel that OverRangeSelecter shows on a purchase are also separate from the ones DataGetter hides once ticket 1's overs start, so they never go away. Tickets 2 and 3 also draw their results on ticket 1's objects rather than on panels of their own. The scenes should behave as a player sees them: event panels hidden until needed, one shared set of purchase panels, and separate result panels per ticket.

Right now the wiring fills every null serialized field on a component. It first tries Wired, which looks the field name up in the shared table and otherwise returns null, and falls back to Blank under the component's own GameObject. Blank creates the child active no matter what it is. So helppanel, nocashpanel, MatchStoppedPanel, Ticket12Cheat and Ticket15Cheat are all visible when the scene opens, even though the code only ever shows them on a purchase, a shortage of coins or a stopped match. Also, OverRangeSelecter's helppanel and cheat fields get blanks of their own under OverRangeSelecter. DataGetter's fields of the same names probably get a separate set under GameScriptsMatch, so when DataGetter hides "its" panels, the ones the purchase actually showed stay up.

For the shared objects, I can't add plain "helppanel" entries to the shared table, because the keys are global and other components with those field names would be redirected too. Instead I let Wired look up a key qualified as "TypeName.field" first and then fall back to the bare field name. OverRangeSelecter's three fields then point at GameScriptsMatch/helppanel and the cheat sheets. Blank under a path finds an existing child by name before creating one, so both scripts share the same object.

For visibility, I set a newly created blank active unless its name is in a short hidden list. I only do this when it is created, so an object that already exists keeps whatever state it has. Names are matched exactly, so an unrelated field that happens to share a name would also start hidden. I accept that, because these names only mean event panels.

DataGetter2 and DataGetter3 currently hang their blanks directly on their own GameObject, next to the ticket 1 ones. I give them an owner child named after their type, so TicketScriptAI has distinct panels to switch between. Wired fields are unaffected. Tests should pin down a few things: the panels start inactive; buying shows the helppanel and cheat sheet under GameScriptsMatch; DataGetter later hides that same object; and the results for tickets 2 and 3 land on their own panels. I'll need to check that TicketScriptAI's references actually resolve to those child panels.